When a time slot in the add/update device popup would end before it starts, for example a 23:00 start plus a 2-hour duration that runs past midnight, the popup should show the "EndTime should always be superior to StartTime" alert. It should reset the end time and go on responding normally. It should never push a negative duration into the hour and minute pickers.

In the end-time handler, I first round EndTime down to a multiple of 5 minutes. Next I compute dur as EndTime minus StartTime and write dur.Hours and the rounded dur.Minutes into HourPicker and MinutePicker. Only after that do I check whether EndTime is before StartTime, show the alert and reset EndTime. So when the end wraps past midnight, dur is negative. The pickers are handed strings such as a negative hour count, which are probably not items in the list. Their change handlers probably fire and move the times again before the reset runs. That is how the popup likely ends up in a bad state.

The fix is to run the check before computing the duration, and to return right after resetting EndTime to StartTime. The pickers then never see a negative span. Resetting EndTime probably raises this handler again, but with equal times the check passes and the duration is zero, so that is harmless. I keep the alert text as it is. A test should start at 23:00, pick 2 hours, and expect a single alert with that message. After answering it, cancelling should still close the popup.